The board-unfolding step of UnfoldPcbsInPanelCommand is hard to follow because its local variables have meaningless names like result2, arg, tmp and ds. Readers have to trace each one to learn that it holds the keys whose boards were added, the extracted board content, the newly created board, or the dummy net names queued for recalculation. The comments even refer to result2 by name. Please give these locals names that say what they hold, and keep the comments in step with them. The command's behaviour must stay exactly the same: same boards created, same panel repointing, same dialog messages.

For each key in pcbContentNames, the loop takes the extracted content, the modification time and the unique name. It then builds a callback that the project invokes when AddPCBAs adds the board. The callback casts the info to IPCBDataCore and marks it dirty. It collects present net names that are dummy or empty, adds them to NetMap.RecalcNetName, and merges them through OptimizeDummyNetCommand.NetMergeAllRecalcNetNames. It marks y dirty and repoints every panel of the key at the new board's PCBID. Finally it records the key in a list. Later the dialog loop checks that list: keys in it get message 893 as information, and the other branch reports the rest. None of that is wrong. The trouble is only that result2, arg, tmp and ds hide what each step is doing.

I'm choosing names from what the values are in this scope. result2 only ever receives keys from inside the callback, so it becomes addedKeys. arg is the content pulled out of the panel, so it becomes extractedContent. tmp is the board the project just created, so it becomes newBoard. ds is the filtered set of dummy or empty net names, so it becomes dummyNetNames. I'm keeping the existing types, the var declarations and the Action<IPCBDataCoreInfo> shape. I'm not adding helpers or restructuring the lambda, so the renamed code stays a line-for-line match with today's logic and stays easy to review.

A few places beyond the declarations have to change with the names. The comment above the callback names result2 and has to say addedKeys. The Contains check in the dialog loop further down reads the same list, so it must use the new name, or the code won't compile. Every use of tmp inside the lambda has to move to newBoard: the IsDirty set, the null check, the DataManager and NetMap access, the merge call and the PCBPath assignment. The captured variable name changes, but capture semantics don't, because addedKeys is still one list declared outside the loop. name and modifiedAt already read well, so they stay as they are.

Since this is a rename, the compiler catches any use I miss. A test only needs to confirm that behaviour is unchanged. Unfolding a panel should still create one board per key under its unique name, and should still point each panel's PCBPath at the new board's ID with an empty ProjectPath. The result dialog should still list successfully added keys with the old-to-new name message and report the others.